Two things in the doctor's examination form need fixing. The «Время» box should show the examination's time, for example "07:00", and a time the doctor types, such as "10:15", should become the examination's time on the same day. Also, after Посещение › Добавить посещение, an outcome made with Посещение › Исход and saved with OK, followed by Сохранить on the examination, should leave the stored visit linked to that outcome. Today neither can be relied on, so doctors see a wrong time and stored visits can lose their outcome.

Two tests already drive this form, and each does all its own setup inline. TheExaminationFormGivesTheVisitItsPlace saves an LPU_SETTINGS for db.Own with no check, opens a TestMainForm, builds a new visit with its examination, post and speciality, and opens the form through OpenFormProcess. A WhenModal callback sets VisitLocationComboBox to index 1, closes the form with Cancel, and the test asserts VisitLocation is 2. TheExaminationFormsSaveOfACopyStoresTheVisit saves a card, patient, disease event and entry, lets the server make the visit and examination, saves a copy with the place set, and then checks that exactly one VISIT is stored with location 2.

Both new cases need the same setup, so I am pulling each flow into a helper and leaving the existing asserts in the tests. InExaminationForm takes a fill action, run on the examination before the form opens, and a user action, run on the form inside the modal. It returns the visit. AddedVisit takes a last name and a then action, which runs after the copy is saved and accepted, while the server is still connected. It returns the stored event. The old asserts stay in their tests, and Assert.False(visit.IsNew) moves into the then callback because it has to run inside the window's scope.

One edge case comes from sharing: InExaminationForm may now run more than once against the same database. Saving a second LPU_SETTINGS for the same LpuMain could confuse the form's settings lookup, or fail. So I query for settings whose LpuMain is db.Own and save only when none exist. Each AddedVisit caller passes its own last name ("Посещенов", "Исходов") so the patients can be told apart. Each test still queries visits only by its own stored event, so other rows do not affect the counts.

The time test sets ExaminationTime to 18 December 2026, 07:00 before the form opens. Inside the form it reads TimeDateBox (a VCLibDateBox, reached by reflection like the combo box), records its Text, and types "10:15". It expects "07:00" to have been shown and the examination time to be 2026-12-18 10:15. That pins two things: the box shows hours and minutes in that format, and writing a time keeps the examination's date instead of resetting it. The form is closed with Cancel, so this checks what the form writes into the object, not what gets stored.

The outcome test copies the steps I understand AddOutcome takes. It clones the examination, gets a new outcome from the clone's apartment, points it at the clone's AmbulanceEvent, adds it to AmbulanceRecords, and sets the clone's DoctorVisit.OutcomeRecord. It then saves the outcome, then the original examination. The entity constant used there is spelled OUTCOM_OF_INSPECTION; I keep it as the code names it. The assert is that the single stored VISIT for the event has a non-null OutcomeRecord.

The production side probably needs a look in two places. One is the form's binding of TimeDateBox to ExaminationTime. The other is how saving the examination after an outcome made on a clone carries OutcomeRecord to the stored visit, rather than writing back a visit that has lost the link. I will check both against these tests. The existing place tests must still pass unchanged through the new helpers.